When a server status list load is superseded or cancelled, the stale load still overwrites the list with its result and re-enables the load button and filter controls while a newer load may be in progress. A cancelled load should leave both the list and the controls alone.

Right now the method assigns `result` to `list.ItemsSource` whenever it is non-null. Its `finally` block then unconditionally clears `Space._LoadingServerStatusDataList` and re-enables and restores opacity on `LoadStatusData`, `FiltersControl` and `ClearFiltersBtn`. A `ct` token is already in scope. Even so, an older request that gets cancelled can still paint its stale data over a newer one and unlock the UI early. And if cancellation surfaces as an `OperationCanceledException`, it goes uncaught here.

I'll gate the `ItemsSource` assignment on `!ct.IsCancellationRequested` and catch `OperationCanceledException` silently. The whole re-enable block in `finally` goes behind the same check, so the newer load keeps ownership of the loading flag and the controls. I'm not clearing the flag in the cancelled path. That is only correct if whoever cancels always starts a replacement load that will reset the flag itself, and I still need to confirm that.

A test should check three things. A cancelled call must not change `ItemsSource`. It must leave the controls disabled. It must not throw.